The DoubleEagle winline helpers use the placeholder symbol `p10` for two different things. It marks a blank slot, and it is also the "nothing found" answer. Now that symbol types carry descriptive names across the games, this code should say which one it means. Slots that are actually blank should be skipped. A search that finds nothing should report "no symbol" rather than a real-looking value. The sound lookup for an all-blank line should also stay well defined. Without this, winline symbol checks can misread the grid.

Today `GetWinlineSymbol` starts its out value at `SymbolType.p10` and skips slots whose symbol equals `p10`. `GetHigherWinlineSymbol` seeds `firstSymbolFoundInFirstPos` with `p10`. The sound lookup for the highest-prize winline defaults to `p10` and skips `p10` slots the same way. So `p10` is doing double duty: it is the blank slot being filtered out, and it is the "no result" value handed back to callers. The other games are moving to named symbols: `Scatter`, `SuperWild`, `SU_BLANK` to `BLANK`, and coin cells cleared to `NONE` or `BLANK`. Comparing against `p10` here probably no longer matches what the grid data holds.

I will split the two meanings. The skip tests in both loops compare against `BLANK`. The "nothing found" seeds use `NONE`: the out value of `GetWinlineSymbol` and `firstSymbolFoundInFirstPos`. The sound lookup is the exception, and I will seed it with `BLANK`. When every slot is blank it still indexes `symbolsSfx`, and the comment there already says that table needs an entry for every symbol that can reach the line. Using `NONE` there would require an sfx entry for a value that is not a real slot. I will update the doc comments to say the method returns false with `NONE`, and that the lookup falls back to the `BLANK` entry.

One edge case still needs a look. DoubleEagle coin handling now clears landed coin cells to `NONE`, not `BLANK`, so such a cell would not be skipped by the new test. I need to check whether those cells can reach a winline. Tests should pin down three things. An empty list and an all-`BLANK` list both return false with `NONE`. The first non-`BLANK` symbol is returned even when blanks precede it. An all-blank winline asks for the `BLANK` sound entry.